The test comments in the HUD tests, like those across the test suite, open with "JOBS n.m" references to an external job list. The list has no meaning to anyone reading the tests. The comments should describe each test's behaviour in plain words, with no job numbers.

In HudTests, the comment above the HUD test starts with "JOBS 18.1:" and the comment above BackKeyOpensThePausePopupWithTheQuestAndLevel starts with "JOBS 18.2:". The rest of each comment already describes the behaviour well. The prefix is only a pointer to a numbered list that nobody reading the test can follow, and it will go stale as that list changes. I drop the prefix and capitalise the first word that follows, "The" in both comments. The wording of each comment otherwise stays as it is, and so do its line breaks.

The same cleanup runs through the other test classes. Where a comment was nothing but a job number, such as "JOBS 20.6" in ItemTests, the whole line goes, because there is no description to keep. No code or test names change here, so behaviour is untouched. Nothing new needs testing. The suite only has to build and run as before.